The title-type and workstation-type enumerations used in the cost ("بهای تمام شده") module have short, cryptic member names such as Kup, San, Masrafi and Tolidi. These names mean nothing to the people configuring the system, and they do not match how the settings are labelled for users. The enumerations are being renamed project-wide to descriptive Persian names. The code that computes Kup totals, per-grade San totals and serial counts must follow the rename so it builds and keeps returning the same figures. The cost reports must not change their results.

Right now this class fills in the missing totals on each clsViewCostDomain row. Rows whose SumKup is zero get it from ClsDBSelectCost.selectSumTedadFactor with Utilities.EnTitleType.Kup. Rows whose SumSang2, SumSang3 or SumSang4 is zero get it from the same call with EnTitleType.San and a final argument of 2, 3 or 4 for the grade. Later, CountSeriallKup comes from selectCountSeriallKup, again using EnTitleType.Kup. Once EnTitleType carries descriptive names, those old members no longer exist, so this file stops compiling.

The fix is to point each call at the renamed member that means the same thing. Kup becomes تنظیمات_مصرف_کوپ_در_بهای_تمام_شده, the Kup-consumption setting, and this applies both to the SumKup sum and to the CountSeriallKup call. San becomes تنظیمات_تولید_اسلب_در_بهای_تمام_شده, the slab-production setting, in all three grade loops. Nothing else in the calls changes: the empty date bounds, ViewCostWorkStation.ID, the single-ID list, and the grade arguments 2, 3 and 4 all stay as they are. The average guard also stays, so MoadelGateKup is computed only when both CountSeriallKup and SumKup are positive.

I could leave the old names behind as aliases for the new members. I would rather not. Keeping two names for one value is exactly the confusion the rename is meant to end.

The rename reaches well beyond this file. In the waste-in-line code, TolidBeMetrMoakab becomes the production setting, and the Masrafi, Tolidi and Undefind workstation types get Persian names as well. In the product cost code, a call that passed masterrow now passes the Kup-consumption member. Other enums have values elsewhere that move too, such as the ENKhadamiti and EnBuyFactorPriceMode defaults and an EnShowType argument passed in a call. Those values are not purely cosmetic, so someone needs to confirm each one was meant to change.

The biggest risk is the numeric values. These enums are probably stored in the database or compared with title codes, so each renamed member must keep the integer value of the member it replaces. That still needs a check against the enum definitions. A useful test takes a fixed dataset and confirms that SumKup, each grade's San total and CountSeriallKup come out exactly as they did before the rename.